When a prefab with a sound is recycled through the pool, the sound only plays the first time. An object that is deactivated after its time to live runs out and is then handed back out should play its clip again, just like a freshly made one. Each explosion or bang needs to be audible.

I am adding a test that builds a prefab with an AudioSource and an AutoDestroy whose timeToLive is 1. It spawns the prefab through RecycleManager.instance.InstantiateGameObject and checks that the audio is playing. After stepping 70 frames the object should be inactive. A second spawn should return the very same object, and its audio should be playing again, with Engine.exceptions staying empty. The likely cause is that playback is only triggered when the object is first created or first enabled. Reuse from the pool reactivates the object but never restarts the clip, so I need to find where the engine starts an AudioSource and where reactivation happens.

I would rather fix this in the engine's activation path than have the recycle manager call Play explicitly. That way any reactivated AudioSource behaves the same whether or not it came through the pool. Still, I need to check how playOnAwake-style behaviour is modelled there. The test should pin down three things: the same instance really comes back, it was inactive before reuse, and isPlaying is true on both spawns.